Several identifiers across the Pelleren.Support code are misspelled. Examples are the public ParameProperty on TextboxEditControl, and locals and fields like dictory and fileSteam. The typos make the code harder to read and search. We want them spelled correctly everywhere without any change in behaviour.

This file uses a few misspelled names. It assigns the parameter through TextboxEditControl's ParameProperty setter. It iterates the library .mdb files through a local called dictory. It declares a private FileStream field named fileSteam. The behaviour is fine, and the only problem is the names. Because ParameProperty is a public member of TextboxEditControl, renaming it to ParamProperty there means every caller must follow, including the grid-building code here. The other renames here are local to this file. I should check that nothing else in the project still references fileSteam or the old property name, including any XAML bindings.

I'm doing plain renames rather than adding compatibility aliases, since this is internal code and an alias would keep the typo alive. The same sweep fixes sibling typos in other files: inverterList, OnAddButtonClicked, timeoutTickCount, groupNumber. No test needs to pin anything new beyond the project still building and the edit controls still showing their values.